In the newcomer tutorial's electric attack, fish inside the small no-electric radius still end up in the gathered electric-fish set. The count sent can then disagree with the fish actually listed. Those close fish should be excluded so the count and the list always agree.

Right now the gathering loop adds every fish that is not skipped by the earlier `continue` and whose collision passes `BY_FishCollision.PtInCircle` against `center` and `radius` to `electricFishes`. That includes fish that also sit inside `radiusNoElectric`. Later, a loop up to `count` compares each `electricFishes[i]` with `nearFishes` by `m_iMainID` and `m_iSubID`. That suggests the close fish are meant to be treated separately. Because they were gathered in the first place, the count sent probably does not match the number of fish listed. I want to fix this where the list is built, not reconcile it afterwards. I will add a second `PtInCircle` test against `radiusNoElectric` and skip any fish that passes it.

After that, the later matching against `nearFishes` should find nothing. I'll leave that loop as it is and add a comment saying so, rather than restructure it now. It still needs a look: if `count` is derived in a way that assumes the near fish are present in `electricFishes`, the bound could drift. A boundary case is a fish exactly on the inner circle. It is excluded whenever `PtInCircle` reports it inside, so that function's edge rule decides. A test should place fish inside the small radius, in the ring between the two radii, and outside both. It should then check that only the ring fish are listed and that the sent count equals the list length.